In GetInfo, the row-index tracker is called `kk`, which says nothing about its job. It records which product row was being loaded so the error handler can report where the load stopped. Rename it so its purpose is clear, and keep behaviour unchanged.

GetInfo declares `kk` at the top and sets it to 0. It then assigns the loop index `i` to it on every pass, right alongside `progressBar1.Value = i`. If an exception escapes, the catch block shows the exception message and then shows `kk` in a second message box. A comment already explains that the variable exists so the catch block can show which product the load stopped on. The name itself carries none of that meaning, so I want it to read `currentRow`. This matches the other cryptic locals being renamed in related places, such as `qqq10`, `table_ddd`, `carou` and `dtrr`.

This is a pure rename with three touch points: the declaration, the assignment inside the loop, and the `ToString()` call in the catch block. The initial value of 0 stays, as do the assignment point and both message boxes, so the user sees exactly the same text as before. I will keep the existing comment because it still describes the variable accurately. A test only needs to confirm that a failure partway through loading still reports the same row index as before.